The level and experience code in CharacterLevelManager is hard to read because nearly every local is called num, num2, num3 or flag, or has a near-duplicate name like levelXPRequired2. This is true in the level-index lookup, the end-of-battle XP calculation, the per-knight equipment totals and the experience bar fill. Anyone tuning progression has to trace each variable by hand to know whether it is a span, a rate or a total. The locals should get names that say what they hold. Behaviour, including every result and edge case, must stay exactly the same.

Right now CharacterLevelManager computes its values through anonymous locals. The CharacterLevelIndex getter walks m_LevelList with num. It stops when num + 1 reaches the end of the list. If a ProgressionManager exists, it also stops when EarnedXP is below the next entry's XPRequired. It then returns num clamped to the last index. GetEndBattleXP chooses a rate into num3, from either the m_ChallengeCompleted or the m_MissionCompleted entry for the difficulty. The flag that decides between them is true if a challenge is active or the mission has been cleared more than once. The rate is multiplied by the span between levelXPRequired2 and levelXPRequired. On a loss the result is scaled by m_XPPercentPerChest at num2, the next fight index clamped to at least zero, and then truncated to int. The comments already explain the intent, but the names work against them.

The need is only readability. Nothing here is broken in a way the lines show. Because this is progression math, misreading which local is the span and which is the rate could easily lead to a wrong edit later. So I am renaming and nothing else. In the index getter, num becomes levelIndex, and I update the comment that mentions the lookahead so it still matches the code. In GetEndBattleXP I use useChallengeRate, xp, xpRate, fightIndex, currentLevelXPRequired and nextLevelXPRequired. In the bar fill I name the five floats nextLevelXP, currentLevelXP, earnedXP, xpIntoLevel and levelSpan. In the two equipment helpers I use highestKnightLevels and knightLevels. The comment about taking the highest total, not the sum, should stay right next to that code.

I could also restructure things while I'm in here. For example, the index loop could be a clearer search, the pre-assigned zeros could become direct initialisations, and the Max chain over five knights could become a loop over the knight types. I'm deliberately not doing any of that. Each of those risks a subtle change. The loop's exit conditions, especially when no ProgressionManager exists and it falls through to the top level, are easy to alter by accident. A pure rename keeps the review trivial: every expression keeps its operands and operators in the same order.

The edge cases I have to preserve are these. The float cast on currentLevelXPRequired keeps the subtraction in float arithmetic, and I keep that cast in the same place. The int truncation toward zero at the return stays. The zero-span guard in GetExperienceBarFillAmount still compares levelSpan against 0f. The cap at 1f stays, and a negative result is still allowed, as the comment says. The Mathf.Max(0, …) clamp on the fight index must stay in place too.

Nothing outside this class should need to change. Every renamed identifier is a local, and the public signatures and property names stay the same. m_LevelList, m_XPGainForMissionByLevel and m_XPPercentPerChest keep their names, so any serialized inspector data is unaffected.

A test should pin down the current behaviour so the refactor can be checked against it. With thresholds 0, 100 and 250 and 120 earned XP, CharacterLevelIndex should be 1. Without a ProgressionManager it should return the top index. GetEndBattleXP should give 30 for a span of 150 at rate 0.2. It should truncate a fractional product, apply the per-chest percentage only on a loss, and use the challenge rate for repeat clears. The bar fill should return 0 when the span is zero, and cap at 1 when a preview gain overshoots.